On the UF300 prober, broken-bar mode cannot be set up. When the operator teaches the bar's reference points, the prober class always reports failure. It records no position, so the slider pitch is never worked out.

Teaching should capture the prober's current position. Point 0 is the first slider of the bar, and the chosen point 1 is the last slider. From those two points, the X and Y step between sliders should follow from the configured slider count. Setting up a bar with too few sliders to define a step should fail.

The project also needs to build cleanly. Several calls that are ambiguous in this class should resolve to the intended targets.

Today SetBBModeXY in the UF300 class is just "Return False". The caller passes rsltx, rsltY and ptnum ByRef and expects the taught coordinates back. It gets nothing, and BarSetPt1X/BarSetPt1Y and BrokenBarXPitch/BrokenBarYPitch stay unset. GoToBBSlider and the broken-bar stepping therefore have nothing to work from, and the whole mode is unusable on this prober.

The prober already reports its location through GetXYCoordinates, which fills two Singles. So I read the current position and hand it back through rsltx and rsltY as integers. I then use ptnum to decide what it means. For mode 0 the position is bar point 1, stored in BarSetPt1X/BarSetPt1Y. For mode 1 the position is the last slider. Point 1 counts as slider 0, so the last slider is BrokenBarNumSliders − 1 pitches away. I divide the X and Y offsets from point 1 by that count, which allows a bar that is not aligned to an axis.

I considered storing the second point and computing the pitch later, at move time. Computing it here keeps the stored state small: the pitch fields already exist and are what the slider moves use. I compute the pitch from the unrounded Single position of the last slider, but point 1 is stored as rounded integers, so its rounding error is spread across the sliders.

For edge cases, BrokenBarNumSliders below 2 would divide by zero or give a negative count. In that case I return False and leave the pitch alone. Mode 1 depends on mode 0 having been taught first, because it reads BarSetPt1X/BarSetPt1Y. The UI has to enforce that order, which I still need to check in the caller. Any other ptnum value just reports the position and returns True without storing anything. A failure in the GPIB query is caught and goes through ExceptionHandler with ErrModId, matching the rest of the class, and the method returns False.

Alongside this, the project needs to compile against the current names. In this class the bare Application.DoEvents in the serial-poll wait loops evidently does not resolve to the Windows Forms call, so I qualify it fully as System.Windows.Forms.Application.DoEvents. The tester's magnet wait loop gets the same fix. The GPIB address assignment should go to modGPIB.PrimaryAddress explicitly. An unqualified PrimaryAddress here probably resolves to a different member of the same name. Other callers need matching fixes: the map form uses DieON, FrmProberInterface passes both arguments to GetProberError, the info test compares ProductionOrder against clsWaferDesc.ProdOrder.RowThenCol, and the main form drops the parentheses on the property reads. None of these changes behaviour. They only make each name bind to the intended target.

A test should pin down several things. After SetBBModeXY with ptnum 0 at a known position, rsltx and rsltY equal the rounded coordinates and BarSetPt1X/BarSetPt1Y hold them. After a second call with ptnum 1 and BrokenBarNumSliders = N, each pitch equals (second − first)/(N − 1) on that axis. With BrokenBarNumSliders at 1, mode 1 returns False and leaves the previous pitch values unchanged. An exception from the coordinate query should also produce False.